The routine that reads the .NET Compact Framework version from the connected Windows Mobile device stores the opened registry key handle in a variable named as if it held a return code. Anyone reading the enumeration and cleanup code can easily mistake the handle for a status value. The variable should be named for what it actually holds, with no change in behaviour.

In the version-detection code, `CeRegCreateKeyEx` is called on `SOFTWARE\\Microsoft\\.NETCompactFramework` under `HKEY_LOCAL_MACHINE`, and its `out` parameter is the opened key handle. The real return code goes into `dwRetVal`. Even so, the handle lives in `dwOpenKeyRetVal`, and that same variable is then passed to `CeRegEnumValue`, `CeRegCloseKey` and `CeCloseHandle`. The name makes the failure check `dwRetVal != 0 && dwOpenKeyRetVal == 0` read like two return codes being compared, when it is really a return code and a handle. There is also an unused-looking `hKey` declared nearby, which adds to the confusion. I'll rename the variable to `hNetCFKey` so it reads as a handle to the .NETCompactFramework key.

This is a pure rename. The declaration, the `out` argument, the check, the enumeration call and both cleanup calls all switch to the new name. The logic stays exactly as it is, including the `&&` in the failure condition and closing the key with both `CeRegCloseKey` and `CeCloseHandle`. I am not fixing those here. They probably deserve a separate look, but mixing them into a rename would hide the behaviour change. I'll leave `hKey` alone, since other code may use it and that still needs checking. No new test is really needed. The build must succeed, and with a device connected the reported framework version and the `gbNetCF2Present` result should be the same as before.